Code in the app's root namespace uses the bare name `Action` for the system delegate. An app-level type with the same short name is being introduced there, and then these delegate uses stop compiling or bind to the wrong type. They need to keep meaning the plain system delegate, so that the loading overlay is still shown, hidden, retitled and relaid out on the main thread.

When this helper is called off the main thread, it marshals its UI work to the main thread through `Device.BeginInvokeOnMainThread(new Action(...))`. That work is showing loading (with the `fromDelayed`/`LoadingCanceled` check), hiding it through `IPopupMenu`, setting the loading title, and relaying out. C# resolves a simple name against types in the enclosing namespace before it looks at using directives. So a type named `Action` declared in `PriraLix.MobileErp` probably shadows `System.Action` here. The new server-defined command and entity model, whose targets include actions, seems to be what brings that name in. Other files are already qualifying `RunInTransaction(System.Action a)` and `System.Action<T>` for the same reason.

I could add a using alias or rename the new type. A rename would pull the entity naming away from the server's vocabulary. An alias hides the intent and has to be repeated file by file. Qualifying the name as `System.Action` is explicit and matches what the other files do, so I'll use it. Passing the lambda without the wrapper would also compile, but qualifying keeps the edit minimal. Behaviour must stay identical. The build is the main check. A test should confirm that calls made off the main thread still run their UI work on the main thread.